The data layer still relies on the Entity Framework object-context types that live in the old System.Data.Objects namespaces inside the .NET Framework. The project is moving to Entity Framework 6, where those same types live under System.Data.Entity.Core. Until every entity class, the Entities context and their references point at the EF6 types, the solution either fails to build or ends up mixing two incompatible sets of EF types. The wanted outcome is that the dentistry entities and context compile and run against EF6, with no change to their public shape or behaviour.

This file defines entity classes in ZALVOVEX.Dentistry.Management. It imports System.Data.Objects and System.Data.Objects.DataClasses. Its navigation properties t_employeeReference, t_materialReference, t_material_sendReference, t_branchReference and t_fieldReference are declared with the fully qualified type global::System.Data.Objects.DataClasses.EntityReference<T>. Those types come from the framework-bundled EF. Once the project references EF6, the base types these classes depend on, such as EntityObject and the relationship manager, come from System.Data.Entity.Core.Objects.DataClasses instead. An EntityReference from the old namespace is then a different type from the one EF6 hands back, so the properties stop compiling or stop matching what the context expects.

The fix is to change the namespaces and nothing else. I change the two using directives to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. I also rewrite every global::System.Data.Objects.DataClasses.EntityReference<…> to its System.Data.Entity.Core counterpart. I keep the fully qualified global:: form the file already uses rather than shortening it to rely on the usings, so it stays consistent with the other entity files. A bigger move, such as rewriting to DbContext with plain classes, would change the public shape and is out of scope. The same property name t_materialReference appears in several classes in this file, and each occurrence needs the update.

The rest of the model has to move in the same step, or the types will not line up. That means the Entities class deriving from ObjectContext, its constructor taking an EntityConnection (now System.Data.Entity.Core.EntityClient), the ObjectSet<T> properties, and the EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject.SetValidValue uses in the Definition and General entity files. Any remaining reference to System.Data.Objects anywhere, including assembly-level relationship metadata attributes, probably still needs a search. The old and new attributes are distinct types, so a single leftover would likely make EF6 ignore the relationship or fail when it loads metadata. The getter and setter bodies of the reference properties probably go through RelationshipManager, and they should resolve through the updated usings without edits, but I want to confirm that.

For verification, the solution must build with no reference to the old System.Data.Entity framework assembly's Objects namespace. A test should create an Entities context and load an entity that has a t_materialReference. It should check that the reference loads the related t_material, and that setting the reference through it persists correctly.